Ray intersection has two faults. Testing a ray against a model that has no source, such as a fresh model built from a scene, fails instead of returning no hit. Ray–plane distance also treats every plane as passing through the origin and ignores its distance term, so offset planes like z = 1 give wrong hit points. Both cases should return correct results.

Right now Intersects(Model) guards against a null model, a bad file and an empty mesh list, but it dereferences model.Source without checking it. A model made with new Model(new Scene()) probably has no source yet, so reading Source.BadFile throws. I'll add a null check on Source ahead of the other source checks, so it short-circuits to null like the other "nothing to hit" cases, and update the summary to match. The plane distance function divides Normal·(0 − Source) by Normal·Direction, so it effectively drops plane.Distance. With the convention Normal·p + Distance = 0, solving Normal·(Source + t·Direction) + Distance = 0 gives t = (Normal·(0 − Source) − Distance) / (Normal·Direction). Subtracting Distance in the numerator fixes it without changing the parallel check, which still returns null when the dot product is zero.

I should rewrite the worked example in the comment: normal (0,1,0), distance −1, source (0,5,0), direction (0,-1,0) gives 4. Tests should cover the sourceless model returning null and a hit on the plane z = 1 (distance −1) landing at (1,1,1). Existing asserts on the origin plane should still hold because Distance is zero there.